On the credit-card upload screen, assigning accounts to the statement lines leaves the account summary grid out of date until something else refreshes it. The guided entry built from that summary can then carry stale totals. Sending lines to the guided-entry form should also fill its debit and credit grids cleanly, without an edit-commit step getting in the way.

The handler that works through the uploaded statement (the branch that otherwise asks the user to press Upload first) updates the statement rows in nested loops but never rebuilds the account grid. Acc_Entry is what the transfer routine reads: column 2 of each row becomes the debit or credit amount in GE_Frm. If Acc_Entry is stale, the entry posted through Guided Entry is wrong. The fix is to call PopulateAccGrid at the end of that branch, after the loops finish, so the summary always matches the rows. The else branch stays untouched, since with no upload there is nothing to refresh.

In the transfer, each new row in Dr_Entry and Cr_Entry gets its cells through .Value. Nothing goes through an editing control, so there is no pending edit worth committing. The CommitEdit call with a context cast from -1 is unclear and can probably raise the grid's validation or DataError handling. I replace it with CancelEdit, which just makes sure no edit is left pending in the target grid. One edge case: a cell the user was already editing in GE_Frm would be discarded. A test should check that uploading, assigning accounts and transferring produces debit and credit rows whose amounts match the refreshed Acc_Entry, with the correct Dr/Cr marks.